ApplicationsService, JunkShredderService and StartupProgramsService each carry an identical copy of the abort-scan logic: the authentication check, the log line and the cancellation of the running scan. Keeping three copies in step is error-prone. I want the behaviour to live in one place, unchanged for clients.

Today each of the three services derives from AuthenticatedService and declares its own LOG_CAT constant and a private _runningScan CancellationTokenSource. Each also has the same AbortScan(Message) method. That method returns early when _authenticator.IsAuthenticated fails, logs "AbortScan" under the service's category and calls _runningScan?.Cancel(). The only difference between the copies is the log category string. An abstract generic base over AuthenticatedService<TCallbacks> that takes the category in its constructor fits this better than a static helper. The field becomes protected so future scan code in each service can set it. AbortScan stays public on the base, so it still satisfies each service interface.

The edge cases carry over as they are. An unauthenticated message does nothing, and a null _runningScan is tolerated. Each subclass shrinks to a constructor that passes its name to the base. I should probably check that nothing else referenced LOG_CAT in these classes. A test should pin down three things: an unauthenticated abort leaves a set token uncancelled, an authenticated abort cancels it, and an authenticated abort with no scan does not throw.